Refund callbacks from WeChat Pay always fail signature verification, even when they are genuine, so legitimate refund results get rejected. Verification should follow WeChat Pay's signing rule, so that authentic responses pass and altered ones still fail.

The verification routine builds the string to sign by walking the sorted keys in the hashtable. For each key it appends only the value followed by "&", then appends "key=" plus the merchant key, then compares the upper-cased MD5 with the supplied sign. WeChat Pay signs "name=value" pairs joined by "&", so a string built from bare values can never match a real signature. The fix is to append "skey=value&" for each non-empty entry. I am keeping the existing empty and null skip, the key suffix and the upper-case comparison.

A second problem is in how the hashtable is filled from the response. It holds return_code, result_code, err_code and so on, but never return_msg. Any response that carries a non-empty return_msg would still fail verification, so that field has to be added. Other fields WeChat may send probably deserve a check too. A test should sign a sample response with the documented rule, including return_msg, and assert that it verifies, and that a tampered field does not.